In the connector host, the client-SDK upload path handles custom upload fields differently in each mode. When listing fields, any custom field values given on the command line are never applied. When browsing a field, the starting value is read before the custom fields exist, so browsing a custom field always starts from an empty value. The final "Result:" line prints the raw result value instead of a readable Success, Failed or Cancelled. All three modes should load and fill custom fields the same way, and the result line should be readable.

The client branch first fills the builtin fields and then splits three ways. With "fields", it calls GetCustomUploadFields and prints the set, but it never calls Fill again, so field.X inputs for custom fields are ignored. With "browsefield", it looks up the starting value by name in field_set before calling GetCustomUploadFields. A custom field is not in the set yet at that point, so the value is probably always "", and the result of the custom-field call is thrown away. The upload path is the only one that fetches custom fields (when field.Category is given) and then fills again. The service branch already decides with a single condition: the category or "fields".

My fix is to hoist the custom-field step out of the three modes. I add a small ListsCustomFields property that is true when "fields" is present or field.Category is set. After the builtin fill, the client branch calls GetCustomUploadFields when that property holds, otherwise uses ClientSdk.ActionResult.Success, and then calls Fill a second time. The service branch's condition becomes the negation of the same property, so the two hosts cannot drift apart. For browsing, I take the starting value straight from the input field.<name>, falling back to "". This does not depend on whether the field exists in the set at all, which is simpler than reordering the lookup. The per-mode custom-field calls and the extra Fill in the upload path go away.

There are edge cases. Browsing without a category now skips GetCustomUploadFields, where today it is always called. That matches the rule that custom fields come from the category, but a browse on a custom field without one may behave differently and deserves a check. In browse and upload, the custom-field result is still overwritten by the next call, so a failure there only shows when listing fields. For the result line, I map Success, Failed and otherwise Cancelled to plain words. Anything that is neither Success nor Failed prints as Cancelled, so I should confirm that ClientSdk.ActionResult has only those three outcomes.

Tests should cover three things. Listing fields with a category plus a custom field.X input should print that value. Browsing a custom field should pass the given input as the starting value. The result line should read "Result: Success" on a good run. Scripts that parse the old result text will need a look.